The mood bar in the character info panel sometimes shows a stale colour and label. When mood lands between the bands, from 0.85 to 0.90 or from 0.35 to 0.40, no state applies, so the previous one stays on screen. Every positive mood value should map to exactly one state.

Right now the mood display is a chain of nested if/else checks on curStatusPoint. The "Good" branch needs the value to be above 0.40 and at most .85. The "Tired" branch needs it to be above 0 and at most .35. The higher branch above this part evidently starts somewhere above .85, and the comment calls the gaps 0.85 to 0.90 and 0.35 to 0.40. A value in either gap matches nothing, so moodBar's colour and moodStatus.text keep whatever they showed last. That is the bug, and the comment writes it down.

Because each else already rules out the bands above it, the upper bounds add nothing. I'll drop them and leave only the lower cutoffs: "Good" when above 0.4f, "Tired" when above 0. This closes both gaps for good, without having to tweak the numbers to meet. The top band's own condition above this part probably has the same kind of gap and still needs a look. A test should set mood to about 0.87 and 0.37 and check that the status reads the adjacent label, not the old one. It should also check the boundaries at exactly 0.4 and 0, and that values at 0 or below still reach the final branch.